The trip planner ignores what the rider types. Each search plans between two fixed, hard-coded places, whatever start and destination were entered. Place suggestions are fetched but never reach the screen. The result list expects exactly three itineraries, so a shorter reply leaves it empty, and any failure is swallowed without a word. Setting the date also briefly blocks the UI thread.

Riders should be able to:
- type a start and a destination and pick from live suggestions,
- see every itinerary found between those places, with their chosen names on the trip ends,
- swap the start and the destination,
- get a message when no trip exists or the planner cannot be reached.

Today `InitRoute` builds a `ProcessManager` with the Google key and plans between two fixed `RootObject` places. It reads the result through an out parameter and indexes `itineraries[0]` to `[2]` directly, so fewer than three results throw into an empty catch and `Items` is never set. It then paints every leg red with an AliceBlue line. `SearchTrips` posts a trip search but throws away the stops it builds. `LoadCachedPlaces` casts cache entries to `Attribute`. The query setters hand off to `App.Current.ActivateQueryPlaces`, and the date setter depends on `App.Current.CurrentList`. None of this ties the rider's choices to the plan. The whole flow lives in global app state rather than in this view model.

I want the view model to own the flow, with its services injected through the constructor: an `IPlannerService` for itineraries and an `IPlacesService` for autocomplete and place details. That also lets tests build it through the IoC container the way navigation does, and drive it with commands:
- choosing a suggestion by row, for the start or the destination,
- swapping the two,
- evaluating the route.

Typing a query calls the autocomplete. When the rider picks a row, the details lookup turns that suggestion into a `PlaceDetails` for `Start` or `Destination`. The query text is then written through `Set` with the property name rather than through the setter, so choosing a place does not start another lookup.

Planning itself waits until both places are chosen and sends their coordinates and `TripDate`. It lists every itinerary in the reply, and a reply without a plan counts as none. I keep the rounding of seconds up to whole minutes, now expressed as a `TimeSpan`. The service's endpoint names are not what the rider picked, so I set the first leg's origin name and the last leg's destination name from the chosen places. The fixed colours go away. An empty result and a failure each get their own alert, and a failure also clears the list. `ItineraryViewModel` now takes only the itinerary, so its constructor has to change to match.

Concurrency needs care. The swap and a date change can both start a new search while an older one is still running. Each search therefore takes a fresh cancellation, and its reply, its error alert and its clearing of `IsLoading` are all ignored once a newer search has begun. I expect `NewCancellation`, `IsLoading` and `ShowAlert` to sit on `BaseViewModel`, and that needs a look.

Autocomplete has the same problem. A reply is applied only if its query still equals the current `QueryStart` or `QueryDest`. A blank query yields no suggestions and makes no call, and a lookup error also yields an empty list. `Items` starts empty in the constructor, so the count checks in `Revert` and the date setter are safe. Those checks mean the list is refreshed only when one is already shown. `InitTripDate` simply sets `DateTime.Now` without the blocking delay.

Other code moves with this. `SavedTripsViewModel` moves onto `IPlannerService`, and the old `App.Current` entry points and Google attribute types probably lose their callers here. Tests should cover the whole path:
- typing partial names, waiting for suggestions, picking the first of each and evaluating yields one or more itineraries whose end names match the chosen places;
- a route with no plan shows the no-trip message and an empty list;
- an unreachable planner shows its own message;
- swapping reverses the trip and re-plans when a list exists;
- a stale autocomplete or planner reply does not overwrite a newer one.